Building a view column from a property and its ViewProperty attribute defaults is written out by hand in two places: the client's attribute-column path and the view factory. The copies can drift apart. One shared way to build such a column is wanted, so every path sets the same defaults.

Today, when the client adds an attribute column, it builds a ViewColumn inline under view.ViewColumnsLock. It sets Header, Indexers, IsVisible, Property, the four Report* settings and Width from filterPropertyAttribute. The view factory has a private NewColumn helper that sets exactly the same nine members. If someone adds a new attribute-driven column setting and updates only one copy, columns built on the other path quietly lose it.

I'll put a single internal static factory on ViewColumn itself. That is where the knowledge of its own defaults belongs, and both callers already reach ViewColumn. Making the factory's NewColumn public would instead couple the client to the factory. Both call sites then use it. The lock and the WrapViewColumn call stay exactly as they are. The factory's private helper goes away. A test should check that a column built on each path carries the attribute's visibility, width and report settings.